In the main view model's system-proxy toggle subscription, the local holding the chosen proxy mode has a meaningless numbered name, `on2`. That makes the feedback-loop guard hard to read. The variable should get a name that says what it holds. Behaviour must stay exactly the same.

The subscription on the SystemProxyOn toggle skips the first emission. It then turns the boolean into an int: ESysProxyType.ForcedChange when on, ForcedClear when off. It writes that value to StatusBar.SystemProxySelected only when the value differs, and the comment explains this guard. UpdateConnectionState sets SystemProxyOn back from SystemProxySelected, so an unconditional write would fire the subscription again. The local is called `on2`, which sits beside the lambda parameter `on` and reads like a second boolean, not a proxy type. I'm renaming it to `proxyType`. I'm not inlining the expression, because it is used twice, in the comparison and in the assignment, and a named local keeps the guard readable.

This is a pure rename inside one lambda. The equality check, the cast and the Skip(1) stay as they are, so no callers or other files depend on it. Nothing new needs testing. Existing coverage of the proxy toggle should still pass, including that toggling does not loop.